Selecting a chip that has no matching picture file makes the picture form throw KeyNotFoundException instead of just showing nothing. Asking for a picture name that has no image should clear the display, the same as passing null, so browsing chips doesn't crash.

Right now ReflashPicture clears pictureBoxICDisplay when the name is null. Otherwise it indexes IC_PictureIist directly with the name plus ".png", so any chip with no image file raises KeyNotFoundException. The doc comment on the dictionary even records that behaviour. I'd rather look the key up with TryGetValue and assign whatever comes back, which is null on a miss. That gives one path that also clears a picture left over from an earlier chip. Wrapping the indexer in a try/catch would do the same job with more noise. I also need to change the comment so it says a missing name clears the picture.

The existing test that expects the exception goes away, and the null-clearing test grows to cover this. It shows TESTCHIP first so an image is actually present. Then it asks for NOSUCHCHIP and asserts the display image is null. That pins down that an unknown name clears a previous picture rather than leaving it in place. With that test gone, the System.Collections.Generic using in the test file is no longer needed.